Two team-screen behaviours have no test coverage, so they could break without anyone noticing. The first is the copy-map picker's right-hand list, which should show how many entries remain today for each copymap. The Moonlit Maze (2012) has two left and the garden (2008) has one. The second is the quick start button: when the team's copymap is a date, such as the Moonlit Maze, quick start should send the date-enter request for appointment 1 rather than going through the normal start path. Both need to be pinned by tests.

The existing picker test clicks the Dates tab and checks that toggle 10 is the only one selected. It then clicks entry 2008 and expects a U2GS_TeamOp message. It never reads the per-entry Time labels, so a regression in the remaining-count display would go unnoticed. I'll assert the labels under rightpanel/grid/2012/Time and rightpanel/grid/2008/Time read "2" and "1", placed before the click so the list is still the one just opened. The counts follow the test's existing setup: two for the maze and one for the garden. I should confirm that seeding still yields those numbers.

For the quick-start path, the existing test ends with the mate declining and NewTeamQuickStartPanel closing. I'll continue from there. I set team.m_base.m_copyMapID to 2012 and broadcast it, then wait until NewTeamManager.Instance.myTeamInfo reflects the change, so the click doesn't race the update. The start button has a cooldown and we just used it, so I advance time by a bit over three seconds. I'm inferring that duration and should check it against the panel code. If the wait is too short, the click is silently ignored and the test fails confusingly.

After clicking quickStartBtn, the test should wait for U2GS_DateEnter_Request after a fresh mark. It should also check that the server log from that mark contains m_id=1, which ties the request to appointment 1 for this map. Teardown stays the same: the panel closes and a team reset follows.